The two summarised reports (drug use and psychosocial follow-up) break in two ways. When only one grouping column is chosen in LIST_GROUP, building the query fails with an index error, though a single-column summary is a reasonable request. The date-range filter on jei.DataCadastro is also written as text that depends on the server's current culture and on SQL Server's date-format and language settings, so the same period can be read wrongly or rejected on another machine or login. Both reports should accept one grouping column and filter dates the same way everywhere.

Both report query builders add a filter on jei.DataCadastro by formatting dataInicio with "yyyy-MM-dd" and dataFim with "yyyy-MM-dd HH:mm:ss", using the thread's current culture, and putting them in quotes. That causes two problems. In .NET, the culture can change the output: a culture with a non-Gregorian calendar gives a different year, and the ":" in a format string is the culture's time separator, not a fixed character. In SQL Server, the dashed form is not safe for datetime under every DATEFORMAT or language setting and can be read as year-day-month. The unseparated "yyyyMMdd" form, with "HH:mm:ss" for the end date, is read the same way under any setting, and formatting with CultureInfo.InvariantCulture fixes the digits, the calendar and the separators. I keep the current shape, date only for the start and date plus time for the end, so each range covers the same period as before.

The second problem is in the summarised path. After GROUP BY ROLLUP over the listGroup columns, the code always adds "having GROUPING(tab." + listGroup[1] + ") > 0". With exactly one entry, reading listGroup[1] throws before any SQL runs. The HAVING clause keeps only rows where the second column is rolled up, which means subtotals of the first column plus the grand total. With a single column, ROLLUP(A) already returns exactly those rows, per-A rows and the grand total, so no filter is needed. I make the clause conditional on listGroup.Count > 1 and emit nothing otherwise. I am not rewriting the HAVING logic, for example to filter on the last column, because for two or more columns the current meaning should stay as it is.

The same code appears in both report methods, the date filter and the ROLLUP/HAVING tail alike, so I change both the same way. The ORDER BY that follows stays as it is. The doc comment on ValidarColunasAgrupamento currently says callers read listGroup[1] and so need two entries. That is no longer true. What still fails is an empty list, which produces "ROLLUP()". The comment should say that and state the minimum as one entry. Whether the validator itself should reject an empty list is a separate question that needs its own look.

For edge cases: with one column the rows reach the caller without filtering, so I should check that whatever renders the summary handles the grand-total row and the per-column rows the same way it does now. With two or more columns the generated SQL should be the same as today apart from whitespace. The new namespace import for CultureInfo is the only other edit the file needs.

Tests should build the summarised SQL with a LIST_GROUP of one column and check that there is no exception and no HAVING clause. With two or three columns, the HAVING should still reference the second entry. For dates, the tests should run under a culture with a different calendar or time separator and confirm the literals come out as plain Gregorian yyyyMMdd, with a colon-separated time on the end date.